The handler's Page_Load and doList store values in temporary locals such as json, strRtn and jsonText that are used once and then discarded. This makes simple code harder to read. Tidy it up so that each value is written or returned directly. The responses for the "List" and "user" parm values must stay exactly the same.

Right now Page_Load declares an empty json string. For parm "List" it assigns doList() to it and then writes it. For parm "user" with a non-empty str it declares strRtn, builds "{totalPorperty:" + rtn + "}", and writes that. doList serializes the list into a StringBuilder, copies it to jsonText and returns jsonText. None of these locals does anything except hold a value for one line. I'll pass the expressions straight to Response.Write and return sb.ToString() directly. That is the smallest change, and the branch structure, null and empty checks, and the call to service.doInsert stay as they are.

The odd key spelling "totalPorperty" is unclear, but a client may depend on it, so I keep it. A fix there would be a separate change. Since behavior shouldn't move, a test should check that "List" returns the same serialized JSON and that "user" with a str value returns the same totalPorperty body as before.